After the image gallery for an article is closed, tapping an image link in that article again does nothing, so the gallery cannot be reopened without restarting. Closing the gallery by any route should let the article's image links open it again as normal.

The image taps probably check an application property, "IsImageGalerryOpen", and set it before navigating to the gallery so a quick double tap cannot push two pages. Nothing in this view model resets it, so it stays true once the gallery has been shown. The login page and the reference popup have the same kind of guard, and each gets its own reset when the user leaves the page. I'll override OnNavigatedFrom here and set the property to false. That runs however the gallery is left, whether by a close button or by hardware back, which a reset inside a close command would miss. The key must be spelled exactly as the code that sets it, odd spelling included, so I need to check that.

The class also becomes partial, and I'm dropping the private GetArticleImagesAsync wrapper around _contentRepository.GetContentImagesAsync. I still need to confirm that nothing in any part of the class calls it. OnNavigatedFrom also fires if the gallery navigates forward to another page. Clearing the flag then is probably harmless. A test should open the gallery, close it, and confirm that a second tap opens it again. It should also check that two rapid taps still open only one gallery.